In the level editor, pressing Generate in the create-group window before choosing any chips logs engine errors. Also, play-testing a level from the editor should show its first star threshold in the Score label. Both should work, so editor play-tests behave like real play.

The editor test opens CreateGroupWin through btnCreate and confirms that chip_1w and chip_cannon_Gem are not shown yet. It then goes straight to picking chip_1_1 and typing a count, so the empty-selection path is never exercised. Pressing btnGenerate at that point probably hits an empty group and raises errors. The generate handler needs to cope with having nothing to build, quietly or with a no-op, rather than failing. Disabling the button instead would leave the handler fragile. The test should press btnGenerate right after the window appears and assert that Engine.Errors is empty. The rest of the flow stays unchanged afterwards.

In play mode, the test already checks that BulletCount matches the configured balls. The Score label should also carry the level's first star value. I expect the text to have a prefix, a space, then the number, possibly with thousands separators. So the test takes the second word, removes commas and compares it with star1. The code that sets this label when the editor starts a run still needs a look to make it use the edited level's star value.